When Chunked is set, the extended header builders set bits 10 and 11 (request chunk and a chunk number) on top of the chunked bit 15. This produces wrong headers. The country code header and the other extended headers should set only bit 15 on top of the size bits. The builders also always return false even when the header bytes were appended, so callers cannot tell success from failure.

The country code builder currently ORs 0x400 and 0x800 into ExtHeader along with 0x8000 whenever Chunked is true. That means every chunked header claims a chunk request and a nonzero chunk number it has no basis for. The comment even describes this as bits 10, 11 and 15. The same pattern shows up in the battery cap, status, country info, PPS and source-cap builders, so I am fixing all of them together and not just this one. I am not adding parameters for the request and chunk number. Leaving those fields clear is what a plain chunked header needs, so chunked becomes 0x8000 plus the size bits, and a non-chunked header stays just the size bits.

Separately, retVal starts false and nothing in the method ever sets it to true. I am setting it right after m_CountryCodeDataObject.AddRange, so an exception still leaves it false. Callers that branch on the result probably need a look. A test should check the exact bytes for chunked and non-chunked headers and check that the return value is true on success.